In the Sort method, the local that holds the localized "Position" label is named `montage`. The name says nothing about what the variable holds, so the sort-name construction is harder to read. Give it a name that matches its content. The strings built from it must stay exactly the same.

Sort calls SetSortOrder, fetches SR.Get("Position") into a local called `montage`, and then uses it nine times to build sortNames. The first four entries append the localized City, County, StateProv and Country labels in parentheses. The rest are just the number 5 through 9. The name `montage` is unclear. It doesn't describe a position label, and a reader has to check what it is assigned from before the array makes sense. I'm renaming it to `position` so the identifier says what the string is. This is the same kind of clarity rename the neighbouring code is getting, such as `action` becoming `confirmed` and `wishData` becoming `detailData`.

This is only a rename of a method-local variable, so nothing outside Sort can depend on it. I'll check that no other local or field in Sort is already called `position`. The sortOrder and NameItem logic below stays as it is. The resulting sortNames strings are identical, so no new test is needed. Any existing check of the displayed sort labels should still pass unchanged.